The method that fills the on-demand log view stores the fetched day package in a local variable called `temp`. It is used throughout the method for the meter name, ID, unit, chart readings and slot count, so the vague name makes the code harder to read and review. Give it a name that says what it holds. Behaviour must stay exactly as it is now.

The method asks `model.currentEmtInstance.GetOnDemandLogData` for the last day's package and returns early if the result is null. It then uses that one object to set the meter name identifier, the display ID text and the unit section. It also rebuilds `LogVisualizer.dataSet` from `meterReadings` and computes `expectedCount` as twice the reading count minus one. All of that goes through a local named `temp`, which suggests a short-lived scratch value. In fact it is the main subject of the whole method. The object is a `C3065_DayPackageData`, and the call passes in `LastDayData`, so `dayData` describes it well.

This is a pure rename inside one method. The name is local, so nothing outside it refers to it and no other file needs touching. I'll rename every use, including the null check, the loop bound, the loop body and the `expectedCount` line, so that no stale `temp` is left behind. Leaving one would not compile. I'm not changing the logic, the existing comments about the fresh data set, or the 2n-1 slot comment. The type's unclear name stays as it is, since renaming it would spread across the project. No new test is needed. Any existing coverage of the log view should still pass unchanged, which confirms the behaviour is the same.